OrdenRappiExtendida redeclares four properties that OrdenRappi already has: payment method display, shipping cost, item count and priority. A value written through one type is not seen through the other. Orders should carry one value per field whichever type is used to read them.

OrdenRappiExtendida declares PaymentMethodDisplay, ShippingCost, ItemsCount and PriorityLevel with the same names as members of OrdenRappi. The existing summary comment says these hide the base members. So the same object has two storage slots per field. Code that fills an order as OrdenRappiExtendida and later hands it on as OrdenRappi, for example through a list or a method parameter typed to the base, reads the base slots. Those are still default, so it sees null or zero, and the reverse case fails the same way. The right fix is to delete the redeclarations so the derived class inherits the base members. Marking them `new` would only silence the warning, and making them virtual/override adds nothing here.

I'm relying on the comment's claim that the base has these four members with the same names. I should confirm that against OrdenRappi. Any code that depends on reading a different value through each type would change behaviour, so callers still need a look. A test should set each of the four fields through one type and read them back through the other, in both directions.